The profile notification groups screen misbehaves. Opening the fragment can crash or duplicate its layout inside the container. After saving notification preferences, the in-memory profile can end up sharing or dropping notification state. The screen should open cleanly and keep an independent, correct list of notifications after each save.

In OnCreateView the fragment inflates profile_notification_group_fragment with only the container argument. That overload attaches the inflated view to the container. Android's fragment manager attaches the returned view itself, so this probably causes an "already has a parent" exception or a duplicated hierarchy. Inflating with attachToRoot set to false is the standard fix. It still lets the container supply layout params. The header inflation just below already uses that same pattern with listView.

In the save path, ProfileModel.Notifications is first set to the diff, sent via SaveProfile, then reassigned to curnotifications directly. After that, the model and the local collection share one list instance, so later edits to either can silently change the other or corrupt the next diff against prevNotifications. I'll assign a fresh List<NotificationModel> copy instead. This is a shallow copy, so the NotificationModel elements stay shared, which I think is acceptable here. A test should open the fragment without a crash, and after saving, mutating curnotifications should leave ProfileModel.Notifications unchanged.